Nothing in the test suite checks that the "停止汉化" button actually stops a running auto-translation. When the translation service accepts connections but never answers, the background translation thread hangs, and a user needs the stop button to end it without leaving half-filled translations behind. I want a UI test that starts an auto-translation against a server that never responds, confirms the work is really stuck, presses stop, and checks that the thread ends and the translation column stays empty.

The existing auto-translation test opens an arsc file, clicks "开始汉化", reaches into the form's private "thr" field by reflection, and waits until that thread ends. That test only covers a server that answers. To exercise stop, I need a server that accepts connections and never responds. My plan is to dispose the fake web server and put a bare TcpListener on the same port, web.Port. That listener completes connects but never replies, so the worker thread blocks on its request. In a finally block I stop the listener and restart web, so later tests still find their server.

First I have to prove the thread is actually stuck. Otherwise a thread that finishes on an error would let the test pass without the stop button doing anything. Ui.WaitFor is hard-coded to 30 seconds. I will give it an optional seconds parameter that defaults to 30, so the existing callers keep their behaviour. Then I can assert that the thread is still alive after 2 seconds. After clicking "停止汉化", the normal WaitFor must see the thread end. Every item's second subitem must stay "", which shows that stopping leaves no partial translations. The listener is created outside Ui.Run so the finally block can stop it. It is reassigned inside once the port is known. Stopping an instance that was never started is probably harmless, but that still needs a look.

While I'm here, I'll import System.Reflection so the existing test can use the short BindingFlags name. In another test, Assert.Equal(1, Application.OpenForms.Count) becomes Assert.Single over the forms.